Under Mono, the export migration's Active Directory tree fails to load because it binds serverless LDAP paths, such as rootDSE and the bare naming context, and Mono cannot resolve these. The tree should load on Mono by binding against the workstation's own domain, so Linux users can browse and select mailboxes.

Right now the code creates a DirectoryEntry for "LDAP://rootDSE". It reads defaultNamingContext from that entry and binds the domain root as "LDAP://" plus the naming context, with no server given. On Windows, ADSI finds a domain controller for such paths, but Mono's implementation cannot bind a serverless path, so the tree never gets its root. The naming context string that labels the root TreeNode comes from the same failing entry.

I'll get the workstation's domain name from DomainBrowsing.DomainHelper().GetDomainName(). I'll bind the root entry as "LDAP://" plus that domain and read defaultNamingContext from it. The domain root then becomes "LDAP://domain/naming context". The ActiveDirectoryReader makes the same switch, so both code paths read the directory the same way. If defaultNamingContext comes back null, the cast yields null and the tree label is probably empty, so this case still needs a look. A test should check that the root node's text equals the naming context and that its Tag path carries the domain prefix.